Converting an item whose item_no has no row in t_bd_item_info currently throws a null-reference error, and the whole conversion fails. Such items should still convert, with package_ratio left empty instead of crashing, so that input items missing from the item master can still be processed.

The conversion method builds the result from the input item, then sets package_ratio by looking up t_bd_item_info with FirstOrDefault on item_no. It reads .package_ratio straight off that result. When no row matches, FirstOrDefault returns null and the member access throws. The comment above the line even says the item must have a row there. So the failure comes from assuming the item master row always exists.

The smallest fix is a null-conditional access, so a missing row gives a null package_ratio. That only compiles if ret.package_ratio can take null, which it probably can, but I should check its type. I am not falling back to the input item's package_ratio, as the detail conversion does. That would change where the value comes from for items that do have a row, and here I only want to stop the crash. I'll also update the comment so it no longer claims the row is required. A test should cover two cases: an item_no with no t_bd_item_info row converts with package_ratio null, and an item_no that has a row still gets the ratio from the table, not from the input.